The login-failure branches build their Turkish error text in a temporary string and then return it with a "1;" prefix. This is needless ceremony. The same messages should come back directly, with the returned text and "1;" format left exactly as it is today.

Today, when login fails and DeviceInfo.bySupportLock is 1, the code puts the message into a local str0. One message carries the remaining tries from DeviceInfo.byRetryLoginTime, and the lock message carries the wait time from DeviceInfo.dwSurplusLockTime. It then returns "1;" + str0. The local variable does nothing except lengthen the branch. Each str0 is declared inside its own if block, so the two never clash. I will fold the prefix into the literal and return the concatenation directly. The message text does not change. The branches where bySupportLock is not 1, and the plain "1;Kullanıcı hesabı kilitli." return, stay as they are.

A sibling file has the same pattern with a shared strErr built by string.Format. That file is getting the same inline treatment in its login paths. Because the callers probably split on ";", a test should check that both lock-supported failures still return exactly "1;" followed by the same Turkish text and number.